A serial-number recording rule set can mark the warranty end date ("garantibitis") as required, but loading the rules ignores that setting. A rule that only requires a warranty end date does not make the rules report a required field. The load should pick it up so it is enforced.

The loader reads each rule's degree from the row with ParseSeriNoKayitDerece(MyFunctions.TamSayiOlarak(dr[...])). It does this for bankahesapbilgi, aracmulkiyet, garantibilgi, pcnetwork and the other columns, but never reads garantibitis. The garantiBitis field therefore probably stays at its default, so ZorunluAlanVarmi(false) misses a rule that only demands the warranty end date. The fix is to read garantibitis the same way, right after garantibilgi. That keeps the parsing consistent and avoids special-case logic. It still needs a look whether the field is declared and whether the column exists in st_serino_kayit_kural_tanimlari in every environment. I assume both are true here, since the test inserts into that column.

The test inserts a definition, 9123, with garantibitis set to 20 and nothing else. It links it through st_serino_kayit_kurallari and asserts that ZorunluAlanVarmi(false) returns true. That pins down that this one column alone is enough to make a field required.